The point-construction routine in the graph painter, and the colour picker next to it, are hard to read because of misleading names. A boolean called `hasRenderedStatus` actually records whether the previous data point was skipped for lying outside the visible window. The random channel choice is called `rb`, and a timing value gets its own single-use local. I want these names to say what they mean, with no change in behaviour, so the clipping logic can be maintained and reviewed safely.

In the point-building loop, `hasRenderedStatus` starts false. It is set true when a point falls outside the GridX/GridY window ranges, and also when its converted `reflectPointOut` coordinate hits int.MaxValue or int.MinValue. On the next in-range point the flag is checked and cleared, and the stored `prePoint` is converted into `preReflectPointOut`. So the flag means "the previous point was skipped", which is close to the opposite of what its name suggests. I'll rename it to `isPrevPointSkipped` at every read and write.

The `if (flag == false) flag = true;` guard is redundant, but I'm keeping its shape so this stays a pure rename. The same goes for the colour routine. `rb` only selects one of three cases from `random.Next(3)`, so `channelPair` describes it better, and the switch stays as it is.

After `sw.Stop()`, `psec` is read once, so I'll inline `sw.ElapsedMilliseconds` into the debug message. The message text doesn't change. In the other file, the log-scale Y conversion gets the same treatment: the `Math.Pow(10, expectation)` result is returned directly instead of being written back into `expectation` first.

Nothing else should need to change, since these are all locals. A test should check that the constructed point list is unchanged for data that leaves and re-enters the window, for data that is entirely out of range, and for points whose conversion overflows to int.MaxValue or int.MinValue. It should also check that the logarithmic Y value is unchanged for a few pixel positions.